CreateAnswer copies its `place` parameter into a local `data` variable that serves no purpose. This makes readers wonder whether a copy or a different object is intended. The method should read directly from the parameter, with unchanged behaviour.

CreateAnswer takes a PuzzlePlacementData named `place` and immediately assigns it to a local `data`. It then reads `data.PlaceList.Count` to set MakePoint and `data.PlaceList[i]` to fill each mPointArray entry's PosID. The alias adds nothing. If PuzzlePlacementData is a class, `data` is the same reference. If it is a struct, `data` is a shallow copy whose PlaceList still refers to the same list. Either way the reads are identical. Removing the alias and using `place` throughout is the smallest cleanup. Renaming the parameter to `data` would also work, but it would touch the signature for no gain.

The range check against MIN_POINT and MAX_POINT, the loop up to mCurrentPoint, and the circle-position calculation keep working as before. I only need to make sure no later line in the method still refers to `data`. Nothing new needs a test. The existing behaviour, where out-of-range counts error and in-range lists copy PosIDs in order, should still hold.